In room 5, if I tap the boss cat and then open the hints before its animation is done, coming back from the hints leaves the room frozen. Tapping the left picture does nothing. The rectangle ad from the hint screen also stays up over the game. After returning, the room should respond normally and that ad should be gone.

Start sets up room and flag state, then finds ItemSetting, TapTextSetting and the other managers. It never touches UserData.isAnimation. That flag is static and lives across scene loads. Say the player leaves for the hint scene while the boss cat is still animating. The coroutine that would clear the flag dies with the scene, so isAnimation stays true. Input is probably gated on that flag, which would explain why taps like PictureLeft are ignored. The interrupted animation will never finish, so the clean fix is to reset isAnimation to false in Start, right after GameStart is set. Patching the hint button to wait for the animation would cover only one way out, and this covers any scene exit. On the ad side, the hint scene shows a rectangle banner, and coming back only hides the company banner and shows the bottom one. So I also call AdController.HideRectangleBanner next to those calls.

Tests need to pin down both fixes. The room 5 test taps the boss cat, jumps to the hints and back, taps PictureLeft, and checks that the Himawari detail opens. The hint test checks that rectangleBannerView.IsShown is false after going back.